Closing the event edit panel (and likewise the system config panel) with its close button disposes it, so clicking its menu entry, "事件编辑" for the event editor, cannot bring it back. Closing should only hide these panels, so users can reopen them from the menu and find their editors intact.

These dock panels are built once in the main form's constructor, and AddPanelMenu wires each one to a menu item that shows it again. With the default close behaviour, the close button on eventEditForm or sysConfigForm disposes the panel. The menu item then points at a dead form, so the panel can't be shown again. Setting HideOnClose on these two panels is simpler than recreating them on demand. Recreating would also lose the state they hold: the output window is built with a reference to eventEditForm, and the event editor keeps its Press/Release tabs. I'm leaving the other panels as they are for now, and whether they need the same setting still needs a look.

The existing test already checks the editor tabs. I'll extend it to close the active content through eventEditForm.Pane and then click the "事件编辑" menu item. It should assert that the form is no longer IsHidden and that both editors are still there, which shows the same instance came back.